The work-time validator in the WorkTimeRepository partial class has fallen out of step with the domain model. It still filters user applications through an older `Status` type (Rejected, Revoked, Accepted). It also calls `_userApplicationRepository.Create` with named arguments the repository no longer takes: submitted date, the time-balance limit and flag, and user/application ids.

The validator needs to build and behave the same way as before against the current application status enum and the current request-creation API. It matters because `CreateWorkTimeValidationApplications` is meant to run this validator.

Right now the validator does two checks for a given day:
- It looks for an existing non-rejected, non-revoked application for the owner on that day that blocks a new one.
- It loads the user's accepted delegations, and a dated trip skips the day.

If neither applies, it creates a validator request through `_userApplicationRepository.Create`. That call passes `userId`, `applicationId`, `submittedDate`, `decreaseTimeBalanceLimit: 0` and `decreaseTimeBalance: true`. The status comparisons use a `Status` type whose names no longer match the domain, which has an `ApplicationStatus` enum in `Domain.Enums`.

I'll import `Domain.Enums` and map the statuses one to one:
- Rejected becomes `ApplicationStatus.Odrzucony`.
- Revoked becomes `ApplicationStatus.Anulowany`.
- Accepted becomes `ApplicationStatus.Zaakceptowany`.

I should still check that Anulowany really covers what Revoked meant, and not some separate withdrawn state. Otherwise the "active application" filter would quietly let cancelled requests block the day, or the reverse.

For `Create` I'll use the parameters it takes now:
- `ownerId` and `definitionId`.
- `startDate` and `endDate`, both set to `day`, since the request covers a single day.
- `startTime` from the schedule start and `endTime` at the reference time.

The submitted date and the balance flags go away. I probably need to confirm where the time-balance decrease is handled now: a default in the repository, a definition setting, or somewhere else. Otherwise validator requests might stop reducing balance without anyone noticing. I'll rely on the existing `is not null` check after `Create` for the case where nothing is created.

Tests should cover:
- A day with only rejected or cancelled requests still produces a validator request.
- A pending or accepted one blocks it.
- An accepted delegation with a dated trip skips the day.
- The created request has start and end date equal to the day and the expected start and end times.